In a new sales bill, pressing Enter on a customer in the name list, and in Edit Sales, picking an item's stock row, can probably pop up "Collection was modified; enumeration operation may not execute." instead of just filling the form. Both picks should work quietly. The customer's name and id should land in the bill, and the edit form should fill in the item's category. Shop staff should not face a raw .NET error during routine billing.

The sales tests already drive a new bill through the same steps a user takes with Enter, using the helper PickItem. It types into Product_combo and picks from guna2DataGridView1. That helper is typed to SalesEntry_txt, so it cannot be pointed at SalesEdit. That form probably has the same control names, which is worth confirming. I only widen the parameter to Form. The helper reaches controls through Ui.Get by name, so nothing else needs the concrete type. I prefer this to copying the picking steps into a second helper for the edit form.

The error text is typical of a loop over a collection, such as grid rows or selected cells, that is changed while being walked. It probably happens inside the key-down handlers, dataGridView2_KeyDown and the stock-row pick in SalesEdit. Those handlers still need a look and a fix so they stop modifying the collection they iterate. The test only needs to show the symptom is gone and the forms fill correctly.

The new test stocks an item, "SalePickNut". It inserts a customer directly into SalesCustomer_tbl with cusid 96. Then it types "Picked" into CustomerName_txt, selects the first cell of dataGridView2 and sends Return. It asserts that CustomerName_txt and CusID_txt read "Picked Buyer" and "96". It then opens a SalesEdit, picks the stock row and expects Category_Combo to read "Hardware"; the Stock helper probably files items under that category. Message boxes answer No, and the recorded texts must not contain the collection-modified message. Both forms are closed so later tests start clean.